Under Mono, a labelled text field with AutoSize on and AutoSizeMode set to GrowAndShrink shrinks to zero width, so the field disappears from the form. It should keep the width set in the designer, and its height should fit the caption plus the box.

The control is built from a docked caption label, lLabel, and a text box, txValue. During setup it already sets its own height to lLabel.PreferredHeight plus txValue.Height. Once AutoSize is on with GrowAndShrink, the layout engine asks the control for its preferred size. On Mono the docked children measure as 0 wide, so the control collapses horizontally and cannot be seen. I could try to fix how the children report their size. But the width the control needs is whatever the designer chose, so the simplest fix is to override GetPreferredSize. It returns the current Width and ignores proposedSize, and uses the same caption-plus-box height the constructor uses. The sibling combo-box field is built the same way, so it gets the same override.

A test should put the field on a form that is shown, with AutoSize on, GrowAndShrink set and a size of 100 by 45. It should then assert that the width stays 100 and that the height equals the caption's preferred height plus the text box height.